When a member leaves a group by removing themselves, their own client keeps listing them as a member in its local group details. The server no longer lets them read that group, so the stale list never gets corrected. After leaving, the leaver's own view should no longer show them in the group. The invite-link test should also check that joining a link that needs admin approval only files a request.

Right now `RemoveGroupMemberAsync` checks for an account, calls the socket to remove the member, and announces the change with the removed member added as an extra destination. It never touches the local store. That is fine when an admin removes someone else, because the remover still has read access and later refreshes probably update the members. When the removed member is the caller, though, the server has stopped serving this group to them. Their local member rows therefore keep listing themselves indefinitely. I'll keep the account returned by `RequireAccountAsync`. If the trimmed `memberServiceId` equals `account.Aci`, compared case-insensitively, I'll reload the detailed member rows, drop the caller's own row, and write the rest back with `ReplaceGroupMembersAsync` at `result.Revision`. I prefer this over re-fetching from the server, which would fail for exactly this case. Removing other people stays as it is.

In the test, after bob leaves, bob's `GetGroupDetailsAsync` must not contain bobAci. I'm also extending the same scenario. Alice turns on the invite link with admin approval. Carol's preview must report `RequiresAdminApproval`. After Carol joins, her preview must report `AlreadyPendingApproval`, and Alice's member list must still hold only Alice. That confirms a join request does not add a member.